On machines with few cores, the game tests fail at random on waits that depend on the splash screen's downloads: the configs, the language files and the DLC list. Reaching the Menu, the "No connection" and update dialogs, "Location not ready" and the mission's "tap to continue" text can all time out. Game time runs out before the downloads finish. These waits should give downloads the time they need, so the suite passes reliably on any machine.

Today WaitForScreen calls Engine.RunUntil directly, and Opened goes through WaitFor, which also calls Engine.RunUntil. Both give up after maxSeconds of game time. A test runs on a thread-pool thread and holds it while it plays frames, and the test runner holds other pool threads. The game's downloads use WebClient and ThreadPool work, so they need pool threads too. With few cores the pool has to grow before they can run, about half a second per thread. By then the splash's share of game time is over and the DLC list is still missing.

I fix both sides. First, a static constructor on GameTest calls ThreadPool.SetMinThreads(8, 8), so the downloads do not wait for the pool to grow. This setting is process-wide, which is fine in a test assembly. Second, I add an optional download flag to WaitForScreen and Opened that routes the wait through WaitForDownload. Tests already use WaitForDownload for DLC progress. Raising maxSeconds would not help, because the problem is game time racing ahead of downloads that have not started, not a budget that is too short. The flag defaults to false, so every other caller keeps today's game-time wait through WaitFor.

Callers then opt in where the next thing they check comes from a download. That means Opened("Menu") right after StartGame, the mission "tap to continue" text, "Location not ready", "No connection" and the update dialog. Later waits such as Opened("Location1") stay as they are. The check is that these existing tests pass steadily on a low-core machine. No new assertion is needed.